The lookup modules still reach the parameterless lookup type through the internal namespace, as Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty. That type now lives in the public Lanlavik.Windows.Lookups namespace. These modules, starting with the income-category advanced filter, need to reference it there so they compile against the framework again.

CategorieRevenuAdvancedFilterLookupModule derives from UICustomLookupModule and passes Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty as its last generic argument, the params type. Since the framework moved LookupParamsEmpty out of Internal, that fully qualified name no longer resolves. Because the params type is written fully qualified, no using directive can fix it. The same problem affects the other AdvancedFilter lookup modules (CategorieJuridique, Activite, CategorieService) and the value and enum lookup modules elsewhere. Each one must point to Lanlavik.Windows.Lookups.LookupParamsEmpty.

I am keeping the fully qualified form and only dropping the Internal segment. I could shorten it by relying on the using directives, but this class is part of a partial and probably generated pattern shared with its siblings, so matching them keeps things uniform. The other types in the declaration stay as they are. The related edits add using Lanlavik.Windows.Data in a few files and qualify ComponentModel references with Lanlavik. A solution-wide build is the main check. A lookup test should confirm that the module still resolves and loads CategorieRevenu items.